Reading the options row without passing a connection opens a settings database connection that is never closed, so each such read can leave a connection open. The read should close any connection it opens itself, and leave a caller-supplied connection open.

Today getOptions falls back to getOpenConnection(Database.Settings) when no connection is given, reads the first Options row, and returns without disposing that connection. The cached-options path avoids the leak only because it opens the connection itself inside a using block and passes it in. Any other call to getOptions() with no argument probably leaks. Rather than make every caller repeat that using pattern, I'll have getOptions own the lifetime of a connection it opens. A using over a connection that is null when the caller supplied one disposes only what getOptions created. The cached path can then just call getOptions() when cachedOptions is null.

The ordering in that path has to stay the same. The row is still read before cachedOptionsLocker is taken, because opening a connection takes initLocker and first-time initialisation takes cachedOptionsLocker while holding it. First() still throws on an empty table, as before. A test should check two things: a parameterless read closes its connection, and a read with a passed-in connection leaves that connection open and usable.